The login window has several problems. Logging in with a verification code downloads every employee record when it only needs the one whose ID was passed in. The last password is saved in the local config as plain text. A missing shift or an unmatched HIS room crashes the window. The on-shift password is filled in for staff who are not on shift. Auto-login fires while someone is still typing an ID. The login should only pull and keep what it needs and should not break on these cases.

The service contract and its client proxy expose GetEmployeeList, which returns the whole employee table. In the verification-code path of the login form, doctorMaintainBFL.GetEmployeeList() fills EmployeeList, even though the ID is already in Parameters[1]. The proxy already has GetEmployeeListByEmployeeId, so that caller can pass an Employee with DoctorID set to Parameters[1] and get only that record. Once it does, nothing should need the full-list operation. I am dropping it from both the interface and the proxy rather than leaving it unused, so no later caller can pull every record again.

The service implementation probably still implements this operation, and doctorMaintainBFL may wrap it. Both need a look so the build stays clean. Tests should check that the verification-code login still fills the ID field. The same login work also covers several other cases that need tests: LastPwd is stored encrypted and not as "123", a missing shift opens the form with an empty password, a staff member not on shift gets no password, and typing an ID into a focused box does not trigger auto-login.